When the mod installs its Korean localization, any game file at the same path under the streaming assets Localizations folder is overwritten. On quit, the mod deletes its copies, so the game's original file is gone for good and the game is left without its own localization. The wanted outcome is that the game's file is only replaced while the mod runs and is back, with its original content, after quitting. This should hold even if a previous run ended without cleaning up.

Today `Install` copies every file from the plugin's Localizations folder into the streaming assets folder with `File.Copy(..., overwrite: true)`. The uninstall routine walks the same file list, deletes each installed path and prunes empty parent directories. Nothing remembers what was there before, so a game file that shared a path with a shipped file is lost. The old test even checked that the game folder ended up empty.

I want to set the game's file aside before copying over it, by renaming it to a `.bak` sibling, and move it back after deleting the installed copy. If a `.bak` already exists, a previous run never restored it, and that backup already holds the game's file. At that point the live file is the plugin's copy, so I must not rename over the backup. Restoring brings in a second problem. Uninstall probably runs from more than one hook, likely both `OnApplicationQuit` and `OnDestroy`. A second pass would see the restored game file at a path in the plugin's list and delete it. So I'll track an `_installed` flag. Uninstall returns early unless it is set and clears it on entry. I set the flag just before copying, so a copy that fails partway through still gets restored. `DeleteEmptyParents` can stay where it is, since a restored file keeps its directory.

The test should write a game file and start the plugin twice, so the second install meets an existing backup. It should then check that the mod's text is live, and send both quit and destroy. At the end the game folder should hold only the original file, with its original content.